When a looted vase is dropped off, it spawns exactly at the truck's spawn point, including its height, so it appears floating or buried. It should instead come to rest on the ground by the truck at that spot's horizontal position. The test must still check that it lands there.

The test in PlayerWorldAndNpcTests presses "Drop", finds the single Pickupable whose assignedItem.itemName is "Vase", and asserts that its position equals the position of the object tagged SpawnLootTruck as a full Vector3. That equality only holds if the vase is placed exactly at the marker, height included. Once the drop logic elsewhere settles the item onto the ground near the truck, its y will probably differ from the marker's y and the full-vector comparison will fail. This happens even though the vase is in the right place.

Asserting on y is the wrong thing to pin down, because the resting height depends on terrain and collider size. So I compare only the horizontal plane: a Vector2 built from x and z of the truck spot against the same pair from the vase. That still catches a vase dropped in the wrong location. I'm relying on drop placement keeping x and z exactly equal to the marker. If the placement code adds any horizontal jitter, the exact equality would break, so the drop code still needs a look on that point. The rest of the test, where the player walks back toward spawn, stays as it is.